In the technician toolkit screens, the local strings that collect trace text go by unclear names: `mc` in several handlers and `testizdMessage` in the on-order and SKU barcode checks. It is hard to see that each one is the text later passed to `LoggingService.Instance.LogTrace` and sometimes shown to the user in a message box. I want one clear, descriptive name used the same way in all of these methods, so they are easier to read and maintain. Logged text, message box text and trace categories must stay exactly as they are.

Several methods in this file build a trace string step by step and then write it out. These are the two handlers of the `bgwVerifyCurrentSoAvailableQtys` background worker, `tileSakariTest_ItemClick`, `VerifyWorkstationPrinterLayouts` and the on-order quantity fix handler. Each starts with a label such as "Sakari Test" or "VerifyWorkstationPrinterLayouts Logging:" and some append lines with `Environment.NewLine`. It then passes the result to `LoggingService.Instance.LogTrace`. `VerifyWorkstationPrinterLayouts` and the on-order fix also show that text in `XtraMessageBox.Show`. In this file the local is always called `mc`. In the companion file, `bgwVerifyOnOrder_DoWork` and `CheckSkuExtendedBarcode` play the same role with a local called `testizdMessage`.

The trouble is only legibility. Neither `mc` nor `testizdMessage` says what the variable is, and having two names for one pattern hides that these methods all do the same thing. In the Sakari test this hurts most, because the string grows across the whole try block and the catch block. A reader has to trace it down to the final `LogTrace` call to learn that it is the trace text. I'll rename both to `traceMessage` in every one of these methods, so the name states its purpose and matches across both files.

I could also move the appending into a `StringBuilder`, or into a small shared helper that collects and flushes trace text. The code invites that, since the same concatenate-then-log shape repeats everywhere. That would change allocation and possibly formatting, though, and it would spread review across a lot of logic I'm not otherwise touching. A plain rename of locals changes no behaviour, and a compiler check backs it up. So I'm keeping this to the rename and leaving any restructuring for separate work.

Each variable is a method-local, and the on-order fix declares its own inside the try block. Reusing one name across methods causes no collisions between methods. C# does reject a local that shares a name with one in an enclosing or overlapping scope, so I need to confirm that none of these methods, or lambdas inside them, already declare something called `traceMessage`. I also need to check that no field with that name would be hidden in a confusing way. The Sakari handler and `VerifyWorkstationPrinterLayouts` are long enough that this deserves a careful look, not an assumption.

Every string literal stays byte-for-byte the same. That covers the starting labels, the appended fragments, the exception message and stack trace lines, and the trace categories "GlobaPM CustomerList", "TechToolkit" and "TechToolkit OnOrderQtyFix". The misspelled category stays too, because changing it would move these entries under a different category in existing logs. It is out of scope here. The calls to `LogTrace` keep the same arguments in the same order, only with the renamed local. The companion file's two-argument `LogTrace` overload is untouched apart from the name. Other files in the Technician area probably use the same pattern, and a search for `mc` and `testizdMessage` there is worthwhile so the naming ends up consistent.

Because nothing observable should change, the main check is that the project builds cleanly with no leftover reference to the old names. Where there is a way to capture trace output, a test should pin down that running the Sakari test path produces the same multi-line trace text as before. It should do the same for the workstation printer layout summary, including the created-layout and workstation counts and the total-time line. Both the success path and the exception path matter, since the trace is written in both cases.